The BLE data-handling loop updates each device's status colors in several places with nearly identical blocks that differ only in a true/false flag and a "Red"/"Green" resource key. The upload-result check also evaluates the same success condition twice. This duplication makes the logic hard to read and easy to get out of sync when someone later changes one branch but not the other. I want these status updates consolidated so each outcome sets the error flag and colors in one place. Behaviour must stay exactly the same: same colors, same buffering, same skipping.

When a received record matches an existing one by `bleId`, the loop calls `CheckBleDataIsError` and then branches. Each branch posts its own `Device.BeginInvokeOnMainThread` lambda that finds the matching entry in `viewModel.DeviceList`, sets `IsErrorData`, and picks `SaveOkBackColor` from `resources`. The error branch uses true and "Red", then updates `BLE_Buffer` and locks `_blue_datas`. The other branch uses false and "Green" and then continues. The two lambdas are the same apart from those two values. A little further on, another lambda already has an `isError` variable but still writes out an if/else with the same two assignments. After `UploadBLE_Log`, the code checks `msg.Type == "0001" && msg.Message == "success"` inside the UI lambda to choose `SaveDBBackColor`, and then checks the same condition again to decide whether to `continue`.

There is no defect here, only repetition. The risk is divergence: a change to the lookup or to a color in one branch can easily miss its twin. My plan is to store the result of `CheckBleDataIsError` in a local `isError` once. A single main-thread lambda then assigns `IsErrorData = isError` and indexes `resources` with `isError ? "Red" : "Green"`. The existing branch stays, but it now holds only the buffering work or the `continue`. I will apply the same conditional indexing to the second lambda, and capture the upload outcome in a `success` local that both the color choice and the `continue` read.

I could instead pull out a helper method that takes a device id and a flag. That would also remove the duplication, but the remaining blocks are now two lines each. A small local and a ternary keep the flow readable in place without adding another method to name and track.

Ordering needs care. In both the old and new shape, the UI update is queued before `BLE_Buffer.Update` runs and before the `continue`, so the timing relative to the buffer stays the same. The null check on `DevBle` stays inside the lambda, and `CheckBleDataIsError` is still called exactly once per match. One small shift is that `success` is now computed on the background thread rather than inside the lambda. That only matters if `msg` were changed after dispatch, which it probably is not, but it is worth a quick look. The resource keys stay "Red" and "Green".

A test should feed a matching record that is flagged as erroneous and one that is not. For each, it should assert `IsErrorData` and `SaveOkBackColor`, check that only the erroneous one reaches the buffer and `_blue_datas`, and check that a missing `DevBle` causes no exception. For upload, it should cover a success message, covering both the green color and the skip, and a non-success message, covering red and no skip.